The dashboard's "Collected" figure should be the total paid on today's listed orders, the same orders the revenue figure uses. Today it also takes off refunds found by a separate database query, so two sources that can drift feed one number.

Right now the dashboard computes Collected as the sum of Paid over today's orders minus Store.RefundedOn(today, today.AddDays(1)). RefundedOn runs its own SQL. It joins patient_refunds to orders, filters on order_date in [from, toExclusive) and an empty record_state, then rounds a double sum to two places. That filter has to mirror ListOrders by hand. Refunds are also tied to the order's date, not to when the refund happened, so the figure is hard to explain.

I'll have Collected show only the Paid total of the listed orders, and delete RefundedOn instead of leaving an unused query that still has to be kept in step with ListOrders. I still need to search for any other callers. Refunds are still tracked per payment. So in DailyWorkTests, the check that Collected drops after a refund becomes a check on the payment: after a 250 refund on the 900 payment, Store.RefundableBalance(payment.Id) should be 650. The comment above that check needs rewording to match.